Checking whether a room or tume data pack exists by slot number never finds a pack that is really there: asking for slot "7" looks for "7.dat" instead of the zero-padded "007.dat" that packs are stored under. Packs should be found by their padded three-digit names.

CheckLoadRoomSlot and CheckLoadTumeSlot build the path from a template ending in {0:D3}.dat, but they pass the slot string straight to string.Format. The D3 specifier only pads integers. A string argument does not take it, so the specifier has no effect, the number is never padded, and readBytesWindow looks for a file that does not exist. I will convert the slot with int.Parse before formatting so that "7" and "007" both resolve to 007.dat. I prefer this to changing the template, because callers keep passing strings and the padding rule stays in one place. A slot that is not a number will now throw FormatException rather than quietly failing the check. GetLoadRoomSlot probably builds the same path in the same way, so it still needs a look.

A test should write 007.dat into the room folder under streamingAssetsPath. It should then assert that CheckLoadRoomSlot("7") returns true, that CheckLoadTumeSlot("7") returns false since the tume folder has no such file, and that the pack loaded for "7" reads back its bytes.